The tree control behind the page-selection trees (the wizard's "pageTree" field, and probably the editor's structure tree) has an unclear name, CategoryTree2, and a member API of the same quality: "m"-prefixed methods, a GetSelectedNode accessor that callers use as the tree's root node, and an opaque AppInfo.bvs extension constant. Tests and callers read poorly and mislead. Give the type, its methods, the root accessor and the page-extension constant clear names. Keep behaviour unchanged so the existing wizard, editor, main-form and preview tests still describe the same outcomes.

Today the wizard tests build a source table whose image-key column is filled from CategoryTree2.CategoryImageKey and CategoryTree2.PageImageKey. They reach into ColumnPickerWizard through Field<CategoryTree2>(wizard, "pageTree") to call SetSelectedNodePath. The name CategoryTree2 says nothing about what the control is. Elsewhere, the editor calls methods like mSetRootImageKey and mAddPageSelected, and exposes GetSelectedNode even though the tests index its Nodes as the root's children. That name mismatch is the real hazard, because anyone reading GetSelectedNode would expect the current selection.

I am going with PageTree, since the wizard already calls its field "pageTree" and the keys are page and category image keys. I'll drop the "m" prefix from the methods and rename GetSelectedNode to GetRootNode wherever the editor forwards it. AppInfo.bvs becomes PageExtension. This is a pure rename. No wrapper or obsolete alias is kept, so every reference has to move together, and the compiler will catch any that I miss. The reflection lookups by field name, "pageTree" and "subtreeCheckBox", stay the same, because only the declared type changes, not the field name. Resource-string IDs and the row layouts stay untouched.

The main risk is the generic type argument in Field<T>: if the cast target is left as the old type, it fails at runtime, not at compile time. That only holds if the old type still exists, so removing it outright is cleaner. The existing tests should keep passing unchanged apart from the names. They pin selection of path "9", the OK result, the subtree flag, the root children order and the written page files.